When the dialogue inverts the rigid transform, the new translation is computed by re-reading the translation boxes (M14, M24, M34) only after the rotation cells have already been swapped, and each box is parsed three times. The inverse translation should always come from the translation exactly as the user entered it before the inversion starts, so that nothing that happens during the swap can affect the result. The result should still be -Rᵀ·t, displayed with the existing translation precision.

The inversion handler first swaps the off-diagonal rotation cells one at a time, with RotMatrix_TextChanged suppressed, so that M12/M13/M23 hold the transposed rotation. Only then does it compute X, Y and Z, calling float.Parse on M14.Text, M24.Text and M34.Text inside every term. So the translation is read late, after the swap block has run, and nine times in total. The computation is only correct if those three boxes still hold the user's original translation at that point. I haven't confirmed whether anything in the swap block or its event handling can change them, but the formula's correctness shouldn't rely on that.

I'll parse the three translation cells once into t1, t2 and t3, right after the early-return validation and before the swap begins. Then X, Y and Z use those locals while still reading the rotation cells after the swap, so the transposed values are used. The writes back to M14/M24/M34 still happen after all three components are computed. A test should check that identity rotation with t = (1,2,3) gives (-1,-2,-3), and that a non-trivial rotation gives -Rᵀ·t. It should also check that inverting twice returns the original matrix within the display precision.